DynamicMyCompanyProfileControllerGenerated is a partial class spread over many generated files. The files name its base class, DirectoryControllerBase, under different namespaces. The parts do not agree, so the class does not compile cleanly. Every part should name the same base class in the AlneDex.Directory.Mvc namespace.

In this file the partial DynamicMyCompanyProfileControllerGenerated derives from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase of DynamicMyCompanyProfileModel. Other partial files of the same class name the base under AlneDex.Directory.Mvc.Controllers, and one uses a ".Base" sub-namespace. In C#, every partial declaration that names a base class must name the same one, so these mismatches break the build. The target is the base at AlneDex.Directory.Mvc.DirectoryControllerBase, and every part should be pointed there, keeping the same generic argument.

I could remove the base clause from all but one partial declaration. That would leave the files looking different from each other and would probably be overwritten the next time the templates run. So I write the full, identical base in each file. Files that use the global:: prefix or the short model name still resolve to the same type, so I leave those forms alone. The test is simply that the project compiles. I still need to check that DirectoryControllerBase really is declared in AlneDex.Directory.Mvc, and that the generator templates emit this namespace too.